In the cheat build, the experience widget's minus button does nothing when clicked, while its plus button grants experience. It should take experience away and drop levels as needed, never below level 1, so testers can walk a player back down as easily as up.

Today the experience cheat's plus handler adds amount per click up to level 10, but OnLevelMinus has an empty body. I'll make it subtract amount from playerData.experience. While the result is negative and the level is above 1, it drops a level and adds back that level's threshold from Props.GD_LEVELUP_XP, indexed by the new level minus one. I take that to be the mirror of how AddExperience spends the threshold on a level-up, though I should confirm the indexing there. At level 1 it clamps experience to zero instead of going negative. The file's header comment needs to say this instead of calling the handler empty.

The existing cheat test leaves the player at level 2 with 4 experience. Two more minus clicks should land exactly on level 1 with 0 experience. That is probably one click dropping the level and a second one hitting the floor, so it pins both the level-drop and the clamp together.